The comment on fight 1 in the storage test says Anna gives a second Waza-ari where nothing happened. The buttons it clicks record an H (Hansoku-make) instead. The comment should say what the test really records, so readers and the evaluation test's expectations stay easy to follow.

In the storage test, fight 1 clicks B_Ww, B_OK_Beob, B_Hw, B_Kawa, B_FALSCH_Beob, B_N and B_OK_Beob in turn. The comment above this calls the second decision "a Waza-ari Anna gives where nothing was". But the button that is clicked is B_Hw, not B_Ww again. Going by the naming next to B_Ww, that is probably the H (Hansoku-make) button, so the comment misstates what is recorded. The evaluation test's comment about Anna's heavy error in fight 1 has the same wording, so both comments need the same correction to stay consistent.

I will fix only the wording and leave the click sequence alone. Changing the clicks to match the comment would change the recorded data, and the evaluation test asserts exact values built on it. I will also say plainly that this is a heavy error, because the evaluation test counts it as one. No assertions change. The existing tests should still pass unchanged, which confirms that nothing but documentation moved.